After boot reaches GameMainPage, the player has no weapon bought or equipped. The tutorial normally has a new player buy and equip the first weapon, 101021. Boot should leave the player in that state, so later scenes and checks that expect an equipped primary weapon start from a realistic save.

Right now the boot helper runs until the current page is GameMainPage. It records the page name and whether the active page is live, and stops there. The tutorial is marked done before the player data loads, so the step where a new player buys and equips weapon 101021 never happens. Without that, the armory and weapons pages probably show an empty or unbought state. That state is not what a real player has after the tutorial. I'll have the game do this itself once the main page is up. I'll call StoreManager's ReqPurchaseGoodswithCount for one of 101021, then StorageManager's ReqEquipWeaponChange into the Primary slot with empty callbacks. This is better than writing a save entry by hand, because the game's own modules keep their data consistent.

The purchase and equip are requests with callbacks. The order matters, and whether the equip call waits on the purchase still needs a look. For the UI side, the armory's _3Dshow and the weapon page's NoBuy and Unfitted buttons need replacing with real, clickable objects. The handler names also need listing among the allowed scene calls: OnClickOK, GoWeaponSystemPage, OnBuyBtnClick and ReplaceBtnClicked. A test should pin down that after boot, 101021 is owned and sits in the Primary slot.